The HTML/PDF conversion tests no longer match what the converter should do, especially off Windows. A round-tripped table should show that each cell keeps its own paragraph, in order, not just that some cell holds "A1". Metadata rewriting should be checked on an ordinary PDF, and a PDF that is already owner-locked should be left untouched. The converter launcher the test places beside the program can be stale from an earlier run, so each run should use a fresh one. Then the tests reflect real behaviour.

For the table, the round-trip test only checks that the output contains "<td>A1</td>". That is weak. It would pass even if cells lost their paragraph structure or B1 went missing, and it does not fit what the converter emits once cell text is written as a paragraph. I'll assert instead that the first cell holds a paragraph with A1, then optional whitespace, then the next cell's paragraph with B1. A regex allows for the whitespace the writer may put between the closing paragraph and the closing cell. Related parser work goes in with this: a '<' that opens no tag is now kept as text, and the list and form-paragraph flag values are swapped. These tests should keep passing across those changes.

In the PDF test, the wrapper script named wkhtmltopdfvista32.exe is only written if it does not exist yet. A file left from an earlier run, maybe pointing at a different wkhtmltopdf path, then gets reused silently. I'll always write it before the chmod. Temp folders are now built with Path.Combine and the platform separator instead of hard-coded backslashes, which probably matters for running this at all on the host.

The metadata part currently runs ChangeMetadata on the converted, owner-locked file and reads Author and Title back. I'll split this into two cases. First, the locked file's bytes must be identical before and after ChangeMetadata. Second, I'll make an unprotected PDF by running wkhtmltopdf directly on a tiny HTML file. I read its stderr to the end before waiting so the process cannot stall on a full pipe. Then I run ChangeMetadata on it, open it with no password, and expect Author "asa" and Title "fgf".